The VU meter control has several problems. Creating it with the parameterless constructor throws as soon as it initializes. The first frame swaps the default bar, background and border colours for empty ones, so a meter that never had colours assigned draws in the wrong colours. The left picture box shows the same bitmap the worker is drawing into, so it can show half-drawn frames, while the right box already gets a copy. Every peak marker and every colour change also leaves a GDI object undisposed. The meter should construct cleanly, draw in its defaults, show only finished frames on both sides, and stop leaking.

Today the parameterless constructor leaves VuMeterType at Left and never sets PicL. Initialize's Left case then reads PicL.Width and fails on a null reference. Initialize also never touches the four public colour properties, so they stay Color.Empty. CheckColors compares each brush or pen colour with its property on every frame and builds a new one on any mismatch. The very first draw therefore replaces _VuMeterBackground, _VUMeterL, _VUMeterR and _VuMeterBorder with Color.Empty versions, and the defaults are never used.

The colour fix I want is the smallest one that keeps the comparison logic as it is. Initialize should copy the current brush and pen colours into vuBackgroundColor, vuLeftColor, vuRightColor and vuBorderColor. After that the first CheckColors finds nothing to change, and a colour a caller sets later still takes effect on the next draw. I could instead make the properties write straight into the brushes, but that would change when brushes are swapped and who touches them. Seeding the properties leaves the per-frame compare alone. The doc comment on those properties needs rewording to match. For the constructor, I only guard the Left case so it builds no bufferL when PicL is null. The doc comment on VuMeterType changes with it. The Right and Both cases still assume their boxes exist, which is fine because only the picture-box constructors select them.

The frame-sharing issue sits in the left branch of the copy-to-box code. When PicL.Image is null it assigns bufferL itself, so every later pass draws into the bitmap the box is painting. The right branch already assigns bufferR.Clone() and copies into that clone on later passes. Making the left side clone too brings the two into line, and the box then only ever holds completed frames. The right-side comment that contrasts it with the left no longer holds, so I reword it to say both sides work the same way.

The leaks come from two places. CheckColors drops the old brush or pen without disposing it. I dispose the old object first, then assign the new one. This is probably fine because CheckColors runs from the draw path before the brushes are used, but whether anything else holds those references still needs a look. Separately, each orientation's peak-marker drawing builds a fresh Pen from _VUMeterL or _VUMeterR and linethick on every frame and never releases it. A using block around that pen, covering the same DrawLine call, fixes it. There are eight such call sites, one per side for each of the four orientation branches, and all of them need the same treatment.

Edge cases are limited. A meter built without boxes now gets through Initialize, but its drawing code would still dereference PicL. So the parameterless path only needs to survive construction, not draw. Cloning the left buffer means the size of PicL.Image is fixed when it is first assigned, exactly as it already is on the right.

A test should construct a VuMeter with no arguments and check that nothing throws. It should also drive a meter on a small picture box while an FMOD stream plays a tone, then check two things. First, the bars are drawn in the default colours and not transparent or empty. Second, the box's image is a different object from the drawing buffer, so it only ever shows finished frames.